CallView's list item template is built by a private nested class with the opaque name `aj`, which says nothing about its purpose. Give that class a name that states what it builds, so anyone reading or debugging the call screen's list template can follow it.

CallView is a partial class. Its nested template class is declared as a sealed partial in two places: the constructor file and the file holding LoadDataTemplate and the markup-extension service setup. The constructor assigns listView.ItemTemplate from a new `aj` instance's LoadDataTemplate. The service setup uses typeof(CallView.aj) only to find the assembly that the XamlTypeResolver resolves namespace-less types against. The name `aj` is unclear, and it hides that the class produces the location card item template.

I'm choosing a rename over a restructure because the behaviour is already right. Only the name needs to change. Because the class is partial, both declarations must be renamed to the same name, LocationCardTemplate. Otherwise the compiler sees two separate classes and root and parentValues split away from LoadDataTemplate. The constructor and the typeof reference must follow the rename. The typeof still resolves to the same assembly, so type resolution does not change. I should still search the project for any other references to `aj`. A build plus one check that the list items still render is enough to pin this down.